When a level is won with more moves left than there are gems on the board, the end-of-level bonus round never finishes. It wants to turn one gem into a power-up per remaining move. When it runs out of gems it stops picking them, but it still waits for the full number of power-ups, so the claim popup never appears. This can happen on small downloaded levels. Whatever the board size, the win should still end in the claim popup and the level should be marked finished.

In the gameplay worker that runs the post-win bonus, a loop picks random cells from a list of candidate points and turns each into a power-up. _requiredCreatePowerUpsCount holds how many power-ups the round waits for before it moves on. When points.Count reaches zero the loop breaks early, but the required count is left at its original value. That value is probably based on the moves left. The round then waits for power-ups that will never be created, and the flow to PopupClaim stalls.

The fix I'm making is to set _requiredCreatePowerUpsCount to i right before the break, so the round waits only for the power-ups already made. Another option would be to cap the count up front at the number of candidate points. But the candidate list shrinks as the loop consumes it, and the break is exactly where we learn the real number, so setting it there is the simplest and the most accurate. If zero points are available on the first pass, the count becomes zero. I still need to check that the waiting logic handles zero and finishes at once rather than waiting on a completion event that never fires.

For the test, I write an encrypted level into the ServerLevels folder using LevelsUpdater.ServerLevelPathTemplate and CryptoScript.Crypt. The level is one row of three red gems with 12 moves and a single collection task. Starting level 2 loads that downloaded file. Dragging across the row wins on the first move, then I run the game for a while. The test asserts that level 2 is finished and that PopupClaim is showing, which pins down that the bonus round completes when there are fewer gems than moves.